When a stage is cleared, the results screen gets triggered again on every physics step once the goal banner finishes its countdown, instead of only once. It should start exactly once per clear, so the result sequence does not restart or repeat for as long as the banner stays up.

In GoalMessage's fixed-step update, once StartFlg is set, Life counts up until it reaches 150. After that the plain else branch runs on every later step and calls result.StartResult() each time. Nothing records that the result has already been started, so the call repeats for as long as the object lives. Whatever StartResult does to begin the result sequence is probably being re-run or reset each step.

I'll add a private result_flg and turn the else into an else-if on !result_flg, setting the flag right after StartResult. I could clamp Life or disable the component instead. But disabling would also stop the banner's leftward movement, which shares this update, and that movement is still wanted. A default-false bool resets naturally with a new instance. The game-over path has the same repeat bug, so it is being guarded too. A test should check that StartResult is called exactly once across many steps past 150 while the banner keeps moving.